Two fight test classes each carry their own identical private copies of the helper that boots a game past its tutorials with a chosen zombie, and of the helper that starts a fight with the AI asleep. The wanted outcome is one shared version that both classes, and any later fight tests, use, so the setup cannot drift apart between them.

FightTests and FightRuleTests both define a static Boot(string) that makes a new data folder, launches, marks the FTUE complete, quits, relaunches and selects the zombie. Both also define StartFight, which chooses the fight, builds a FightScene, steps to COUNTDOWN321, sets the AI brain to DORMANT and steps on to FIGHT. The bodies are the same, and both already lean on FightScene for SelectZombie and Choose. A shared test base class would also remove the copies, but FightScene is already the harness every test goes through. So I'm putting public static Boot and Start on FightScene, beside Choose and SelectZombie.

FightScene is not an xunit test class, so Start should call Xunit.Assert.True by its full name. That way I don't depend on a using directive for Xunit being present in that file. Then I remove the private copies and point every caller at FightScene.Boot and FightScene.Start. The existing tests keep covering this, since each of them goes through the moved helpers. If they still reach FIGHT with the AI dormant, the behaviour has not changed.